In the shop window, the money-for-video cell is hidden while no rewarded video is loaded. The check finds that cell by a bare index, 6, which says nothing about its purpose. It silently breaks if the money list is reordered. The check should follow the item's own definition.

Today the loop in WindowShopController runs from MoneyList.GetCountStart() to GetCountEnd(). When DordevelLocator.getPlugin().IsRewardedVideoLoaded is false, it skips the entry where i == 6. A comment is the only thing explaining that 6 is the video cell. MoneyList already has a MONEY_VIDEO constant set to 6, but it is private. So the shop keeps its own copy of the number, and the two can drift apart.

I'll make MONEY_VIDEO public and compare against MoneyList.MONEY_VIDEO. I prefer that to adding an IsVideo(i) helper, because the constant already exists and the other call sites I'm cleaning up follow the same style: FightUIController uses Constants.Weapons.FireBombs and WindowsManager uses Constants.Stage.Weapon. Behaviour doesn't change, since the value is still 6. A test should still check that, with no video loaded, only the MONEY_VIDEO cell is skipped and NO_ADS and FUEL_VIDEO still appear. FUEL_VIDEO probably deserves the same look elsewhere.